Skill data loads wrongly when the device's region uses a comma as its decimal separator, as in German or French. Values such as ShotDistance, ShotSpeed, ExplodingTime, ExplodingRange and ShotRange are written in the XML with a period ("2.5"). On those devices they are read as the wrong number or make loading fail. Projectiles and explosions then behave differently depending on the player's locale. These numbers should parse the same way on every device, whatever its regional settings. Other resource loaders that read floats from data files need the same fix.

In ResourceSkill, the skill parser reads several numeric fields from each skill node through Utility.GetChildText with a string default, then passes the result to float.Parse with no format provider. For the throw branch that means ShotDistance and ShotSpeed. Explode adds ExplodingTime and ExplodingRange, explodemissile reads ShotDistance, ShotSpeed and ExplodingRange, and every skill reads ShotRange with a default of "5". With no provider, float.Parse uses the current thread culture, which Unity usually sets from the device locale.

That is the cause. Under a culture whose decimal separator is a comma, a string like "1.5" does not mean one and a half. Depending on the culture's group separator, it either throws a FormatException or is read with the period as a thousands separator, giving 15. The XML data is authored in one fixed format, so the parse should not depend on the player's region. The defaults ("0", "5") are integers and parse the same anywhere, so the bug only appears when the data actually holds fractional values. That explains how it can go unnoticed on an English-locale dev machine.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add a using for System.Globalization. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that is a global side effect. It would also change how the UI formats numbers and dates for the player, and it is fragile if anything resets the culture. I could also write a shared helper in Utility, but the explicit provider at each call site is small and clear, and it leaves no hidden dependency. The int.Parse calls elsewhere are less urgent, since plain integers parse the same under common cultures. I'm leaving them alone here.

The same pattern exists in other loaders, and I'm fixing them together. In ResourceItem, that covers RealPrice and the float parse of CurrentBundleVersion.version in IsSupportableClientVersion. That version check matters: on a comma-locale device a version like "1.2" could be misread, and the client would then be judged unsupported. ResourceSprite parses the shadow scale and offset values from JSON, and those get the same treatment. Those two files spell out System.Globalization.CultureInfo in full rather than adding a using. Beyond these, the rest of the project probably has more bare float.Parse, double.Parse or ToString calls on data or saved values, and they still need a search.

A test should set the current culture to something like de-DE or fr-FR and load a skill node whose ShotDistance, ShotSpeed, ExplodingTime, ExplodingRange and ShotRange contain fractional values with a period. It should check that the parsed floats equal the intended values, not ten times larger and not an exception. It should also confirm that a node missing ShotRange still yields 5, and that the version comparison gives the same answer under both an invariant and a comma culture.